Before a successful Initialize, the engine's Project returns Vector3.Zero, and IsWithinScreen still accepts that point because the screen is 0 by 0. An uninitialized engine therefore reports markers as visible at the origin. IsWithinScreen should report nothing as on screen until initialization succeeds.

Right now IsWithinScreen hands the projection straight to _frustum.IsWithinScreen and never looks at IsValid. Before Initialize succeeds the screen size is 0 by 0, so only a point with X and Y of 0 passes. That happens to be exactly what Project returns when the engine is invalid, because it starts from a new Vector3 and fills it in only when IsValid is true. The two fallbacks line up, and every point projected by an invalid engine counts as on screen. My fix is to short-circuit on IsValid inside IsWithinScreen, so the frustum is not consulted before initialization. I prefer this to returning a sentinel from Project, because callers may already rely on Vector3.Zero, and the check belongs where the on-screen decision is made.

The comments in Project and IsWithinScreen still describe the old acceptance, so they need rewording. Callers that call IsWithinScreen before Initialize probably need a look. A test should check that an uninitialized engine rejects Vector3.Zero and that an initialized engine keeps its existing frustum result.